When several rows of WAG_Wagi are deleted in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of the deleted IDs is already queued there. The rest of the deletions are then never sent to the other sites, and the sites drift out of sync. Every deleted ID that is not yet queued should be recorded, while an ID that is already queued should still not be recorded twice.

At present the trigger AutoTrigger_WAG_Wagi_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with one IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'WAG_Wagi' and URE_TabelaID = WAG_ID. Because the test covers the whole statement, a single ID that is already queued suppresses the insert for every row in the batch. The comment says the same thing, so the current code does what it was written to do. The problem is that the intent was only to avoid duplicates, and a multi-row delete that includes one ID queued earlier silently loses all the others.

I will move the duplicate check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy. That way only the rows already queued are skipped. I could drop the IF completely, but I am replacing it with IF EXISTS(SELECT 1 FROM DELETED) so the INSERT is skipped when the statement deletes nothing. Whether the IF also governs the following DELETE on KMR_KomunikacjaRekordy depends on the missing BEGIN/END. Without BEGIN/END it binds only to the INSERT, so the KMR cleanup should run as before, but I still need to check that. The comment has to be rewritten to describe the per-row rule.

One edge case remains: the per-row check reads URE_UsunieteRekordy with NOLOCK, so two sessions deleting the same ID at once can still both insert it. A test should delete several WAG_Wagi rows where one ID is already in URE_UsunieteRekordy. It should confirm that the other IDs are inserted with the flag 0 and that the queued ID is not duplicated. It should also confirm that a delete that affects no rows inserts nothing.